The helper that downloads a file into a temporary folder creates a WebClient for each download and never releases it. The client and its network resources stay alive until garbage collection, whether the download succeeds or throws. Repeated update checks and downloads can therefore pile up open clients. Each client should be released as soon as its download finishes or fails. Proxy handling, the returned temp path and error handling should stay as they are.

Right now the method builds the target path from tmpdir and the file name, then creates a WebClient inside the try. It sets the proxy from Settings.ProxyType: an empty WebProxy for None, the system proxy for SystemDefault, or a manual WebProxy built from ProxyAddress with a leading "http://" stripped and ProxyPort. It then calls DownloadFile and returns tempfile. Nothing ever disposes the client. On the success path it just goes out of scope. If DownloadFile throws, control jumps to the catch (Exception) and the client is abandoned there too.

I'll wrap the client's whole lifetime in a using block and keep the proxy switch, the download and the return inside it. Returning from inside a using still disposes the client before the method exits. An exception from the proxy setup or the download also disposes it before the existing catch runs, so the outer try/catch needs no change. I prefer this to a manual Dispose in a finally because it is shorter and can't miss a path. A single shared WebClient field would bring threading and state issues that a per-call client avoids. The proxy logic stays exactly as it is, moved only one level in. Another view model has a near-identical download method that builds its own WebClient the same way, so I'll make the same change there. A test should check that a successful download still returns the same temp path and that a failing download still ends in the existing catch handling. Disposal itself is probably hard to observe directly.